Code that asks whether the current VisualGDB edition includes a feature calls the same edition check under many names: IsEnabled here, and elsewhere IsFeatureAvailable, IsEditionAvailable, IsEditionSupported, a and b, with enum members such as Edition.a, Edition.b and EditionFeature. One consistent, readable name is wanted so call sites are easy to find and review.

In this debug subsystem, the edition checks call EditionChecker.IsEnabled. One blocks launching an Embedded session: it shows "Your edition of VisualGDB does not support Embedded projects." and throws OperationCanceledException. Two others decide, on RealtimeWatch, whether to add the action-runner property pages and whether to look up the EmbeddedProject. Other files ask the same question through differently named methods and enum spellings. I settle on a single name, IsAvailable, taking an EditionChecker.Edition value, and move every caller to it. I prefer this to keeping aliases, because aliases would keep the scattered vocabulary alive. This file keeps its two separate RealtimeWatch checks as they are, since this is a rename and not a restructuring.

Each caller keeps the same edition argument (Embedded, RealtimeWatch) and the same false second argument. The shared checker declaration and all the unshown callers also need moving over, or the build breaks. A test should pin down that an unsupported Embedded edition still cancels the launch with the same error. It should also check that the RealtimeWatch pages appear only when that edition is present.